When an approver opens the approval list for amended leave requests, the list does not load correctly. No data source is chosen for amendments, and the sort expression is not applied as a real ordering. Amended requests awaiting approval or endorsement should appear, sorted as selected.

Today the block that picks StoredProcName only sets it in its first branch, which probably covers ordinary, non-amended requests. The comment I am adding marks the new branch as the amended-request path. When the request is an amendment, nothing assigns StoredProcName. The later "Select * from " & StoredProcName & "(...)" then has no function name. I will add an ElseIf on Session("endorsements") = 0 that uses fn_Amendment_ForApproval, with an Else that uses fn_Amendment_ForEndorsements. This follows the approval-versus-endorsement split the first branch seems to make. I still need to confirm that both functions exist and take the Biocode argument the same way.

In that same query, mSortExp comes straight after the alias A with no keyword. It is probably just the column expression, so I will put " Order By " in front of it. If mSortExp can ever be empty on this path, "Order By" with nothing after it will fail, so I need to check how it is set. mCriteria is still appended after the ordering, and what it holds needs a look too. A test should load amended requests in both endorsement modes with a sort selected.